Each time the production log view is refreshed, a new viewer is created and the previous one is only taken off the panel, never disposed. Over repeated refreshes this leaks handles and resources. The previous viewer should be properly released whenever it is replaced.

Right now the refresh path assigns a fresh viewer from GetProductionLogViewer to _CurrentFillViewer, sets it to fill, clears viewerPanelControl.Controls and adds the new viewer. Calling Controls.Clear only detaches the old control from its parent. It does not dispose it. So every replaced viewer keeps its window handle and whatever it holds, probably including the connection or session it was handed, until the finalizer runs. That matters on a screen that gets refreshed often.

My fix is to capture the old viewer as a Control before _CurrentFillViewer is overwritten, and dispose it only after the panel is cleared. Disposing it before removal would cause no problems while it is still parented, because Dispose takes a control off its parent. The null-conditional covers the first call, where there is no previous viewer, and also the case where the viewer isn't a Control. I'm not looping over panel.Controls to dispose everything, because the panel might hold other controls I shouldn't touch. I still need to check whether GetProductionLogViewer can ever return the same instance again, since disposing it would then break the new viewer. I also need to check whether the old viewer's shared connection must survive its Dispose. A test should refresh twice and assert that the first viewer IsDisposed while the second is attached and not disposed.